Several package and product helpers use unclear local and parameter names. There is `x` for a cached bundle, `packages` for a single package header, and `status`, `str1`, `str2` in the prefix-match filters. These names make the code hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the package control, the delete path pulls a cached bundle out of `_packageDic` into a variable named `x`, then calls `DeleteItem` on it and removes the entry. `GetPackageModel` takes one `IPackageItem` but names it `packages`, which suggests a collection. It copies that item's `PackageID` and `PackageName` onto `PackageRow`. I rename these to `products` and `package`. That fits the `PackageProducts` type and the fact that only one header arrives. The prefix-match helpers `IsSame` and `CompareProduct` get the same treatment: `status`, `str1` and `str2` become `match`, `text` and `filter`, so the existing comments line up with the parameters they describe.

This is purely a rename. Logic, conditions and return values stay identical. The renamed parameters are probably passed positionally at call sites, but I still need to check for any named-argument calls, for example to `CompareProduct`, since those would break. Existing behaviour tests should pass unchanged. The useful ones pin case- and space-insensitive prefix matching and the cache removal on delete.